The progress column in frmWrite's list can fail to draw when a row's progress is not a number. This happens for an item with 0 of 0 characters, or when the value is read while it is being recounted. Such a row should show an empty bar instead of breaking the paint.

Today the bar width comes from clamping p.Progress with Math.Max(0, …) and then Math.Min(100, …), scaling by r.Width and converting with CInt. That clamp does not guard against NaN. In .NET, Math.Max and Math.Min pass NaN through, so the product stays NaN and CInt throws, probably an OverflowException, inside the owner-draw handler. Progress can be NaN when the item has 0 of 0 characters, or when it is read while it is recounted. So an ordinary empty item is enough to break the paint.

I could add an explicit Double.IsNaN test next to the existing clamp. A single "p.Progress > 0" test is simpler. It is false for NaN, for zero and for negatives, so all of those give a width of 0. Only the upper clamp to 100 is still needed. I'll leave a comment naming the NaN cases so the condition isn't "simplified" back.

When w is 0, the highlight colour htcol is still used for the text of a selected row, which is the right look for an empty bar. A test should pin down four cases: a NaN progress draws an empty bar without throwing, a negative value is empty, 50 fills half, and values above 100 fill the whole bar.